Across the forms and tools, many local collections are simply named `list` (and one string is named `text`). These names don't say what the variables hold, which makes the loops harder to read. Rename them after their contents, such as bid records, accounts or regions, without changing any behaviour.

In LoadBidDatasource the variable `list` holds each account's result from recordBiz.GetLocalBidRecord. The method walks the accounts from BaseGlobalData, skips any account whose result is null, and iterates the keywords of the rest. The name `list` hides that these are bid records. The same generic name shows up in the editor control's LoadBidDatasource, the remote-region code, getAccInfo, the word-checking tool and GetDatasource. So I'm renaming consistently across those files: `bidRecords`, `accounts`, `regions`, `checkedWords`, and `memoText` for the memo string. That way the same concept reads the same everywhere.

This is purely a local rename. The null check, the two separate DateTime.Now reads and the PC/mobile ratio logic all stay as they are. Each rename is local in scope, so nothing outside these methods needs to change. The only risk is a missed occurrence, and the compiler would catch that. Existing behaviour tests should pass unchanged, and no new test is needed.